The LED settings screen no longer builds against the current reader interop library. Its enum names for the brightness config ID, the reader error code and the result flag no longer exist there. Other view models are being moved to the library's shared naming at the same time. Until this screen follows, the application does not compile. LED colour, function, antenna ports, switch-off time, brightness, live brightness preview, LED test and saving the active parameter set are all unusable. The screen should build again and behave exactly as before, with success and failure reported as they are today.

This view model reads and writes each LED's parameters through the ReaderFunctions task wrappers. Each parameter is colour, output function, first and last antenna port, and time to switch off. For each one it checks three things in turn: the ReaderErrorCode on the task result, then the Timeout flag, then ResultData.ResultFlag. Only then does it take the value, call led.Backup, or publish a success message. Brightness works the same way through a fixed config ID. That ID is also sent from the BrightnessLive setter, the brightness setter while live preview is on, and the cancel path that restores _brightnessBackup. SetLEDTestOnTask, SetLEDTestOffTask and the save-active-parameter-set step follow the same three-step check.

The problem is the names. Every comparison uses tReaderErrorCode.RRU_SUCCESS and tResultFlag.is_Success. Brightness is addressed as tConfigId.rprm_GeneralBrightnessLED, and the LED-on test has an extra branch for tResultFlag.is_UnkownConfigID. The interop enums have probably been renamed, so none of these names resolve any more. The neighbouring view models had drifted as well, and used RRU4MSG_OKAY, RR_SUCCESS, RF_SUCCESS or SUCCESS for the same idea. They are moving to tReaderErrorCode.NOERROR and tResultFlag.NOERROR now. This file has to match them or the build stays broken.

I will rename the members to the library's current ones and nothing more. The success error code becomes tReaderErrorCode.NOERROR. The success result flag becomes tResultFlag.NOERROR. The brightness ID becomes tConfigId.CID_GENERAL_BRIGHTNESS_LED in all its uses. It is tempting to fold the repeated error/timeout/flag ladder into a helper while I am here. I won't, because that would change the structure of a dozen blocks in a change meant only to fix compilation. Another option is local aliases that keep the old names alive. That would just hide the library's naming and let the files drift apart again. A plain rename keeps the control flow, the values read and written, and the messages identical.

The one spot that needs real thought is the special branch in SetLEDTestOnTask. It used to catch an unknown config ID, and that name has no direct equivalent now. The nearest member I plan to use is tResultFlag.ACCESS_DENIED. Before settling on it I need to check two things in the library. First, what the reader actually returns when it rejects this LED request. Second, whether the status text published in that branch still describes that flag truthfully. If the text talks about an unknown ID, it may need adjusting. SetLEDTestOffTask has no such branch, and I am leaving it without one.

Other edge cases stay as they are: the casts of ResultData.Value to byte, ushort, long or the LED function enum, the timeout paths, and the fallbacks when no matching antenna port or function is found. The fire-and-forget Task.Run calls for live brightness keep ignoring their results. The other view models are being converted in the same sweep, and any remaining file still using old names needs a look so the whole solution compiles. TranslateResultFlag and similar helpers that switch over tResultFlag members probably need the same renaming.

A test should show that a result with NOERROR for both the error code and the flag, and no timeout, sets the LED values and brightness. It should also check that SetLEDTestOnGlowState ends up GlowOK. Any other flag should leave the backups untouched and give an error glow state. Live preview, restore on cancel and save should all send the value under CID_GENERAL_BRIGHTNESS_LED. The special LED-test branch should fire for the flag I settle on.